The rights tables' indexes get unique names only when the security engine is the PostgreSQL one. Under any other engine the names stay empty, so saving the rights schemas of two record-administered schemas, as the system user does, may not give each rights table its two indexes. Every engine should name them uniquely.

Today DBSecurityEngine returns null for both RecordSourceIndexName and RecordSysAdminUnitOperationRightLevelIndexName. Only PostgreSqlSecurityEngine overrides them, building a fresh name on each read from DBUtilities.GetUniqueDBObjectName with "IRecordSource" or "IRecordLevel" and a new Guid. The test logs in a specially created user whose engine is that PostgreSQL subclass. The system user's engine is probably not that subclass, so its rights tables get null index names. I could keep that workaround, but it only hides the gap. Putting the unique-name logic in the base properties fixes every engine, and the PostgreSQL overrides then become redundant, so I delete them.

One edge case: because each read creates a new Guid, reading a property twice while building one schema gives two different names. The code that builds the schema probably reads each name once, but I still need to check that. The base file uses Guid without the System prefix, so it needs a using directive for System in scope. In the test, I drop the LogIn helper and the _app field and run everything through the system _userConnection. The test should still assert that each of SysImageRight and SysCultureRight ends up with exactly two indexes.